The method that loads the virtual package view into the web cache opens a VistaDB connection and never closes it or releases the command and data adapter. After repeated cache misses, connections and handles pile up against the database. Each load should release its connection even when the fill fails.

Right now the loader builds a VistaDBCommand and gives it a fresh VistaDBConnection using the "SwitcherProConnectionStringDbo" connection string. It then opens that connection, wraps the command in a VistaDBDataAdapter, fills a DataTable and inserts the table into HttpRuntime.Cache. Nothing ever closes the connection or disposes the command or adapter. The comment says the cache entry can be dropped under memory pressure and reloaded on the next access, so this path can run many times. Each run probably leaves an open connection behind, and likely a lock on the database file too.

I'll move the open and fill into a try block and put the adapter in a using. A finally block then closes the connection and disposes the command whether or not the fill throws. I'm not wrapping the connection in its own using, because it is created inline on cmd.Connection. Closing it explicitly keeps the change small. The DataTable is still created before the try, and the cache insert still happens after it. If the fill throws, the exception propagates once the finally has run, so the insert is skipped. A test should load the view repeatedly and check that no connection is left open. It should also force a failing query and check that the connection is closed.